The vehicle condition summary screen crashes when the selected vehicle has no drivable type recorded, because the code is upper-cased before it is matched against the drivable code table. A missing drivable type should simply show an empty drivable value, as other unmatched codes already do.

Right now the summary builds each display string by matching a code against a code table and falling back to an empty string when the match is null. For the drivable field, though, it calls ToUpper on oSelectedVehicle.DrivableType before calling Match, so a null DrivableType throws a NullReferenceException. That happens before the null-match fallback that sets sDrivable can run. The existing comment even admits this.

The simplest fix is to treat a null DrivableType as "no match": guard the expression so oDrivable becomes null, and the existing fallback then leaves sDrivable empty. I'd rather not rely on null-conditional chaining into Match, because passing null into Match depends on how the code table handles it, and I haven't checked that. An empty string still goes through Match unchanged. I'll update the comment to describe the new behaviour. A test should cover a vehicle with a null DrivableType and confirm the summary renders with an empty drivable value. It should also cover a lower-case code to confirm it still matches.